The WeChat account screen crashes or misbehaves when the server check fails. If the background check task faults or is cancelled, waiting on it throws on the UI thread. If it times out, the code carries on as though it succeeded. A missing job competency list also throws. Each of these should show a clear error message or log an empty list instead of crashing.

Today the UI thread calls tk.Wait(3000) and then checks tk.Exception. But Wait rethrows an AggregateException when the task faults or is cancelled, so a faulted task never reaches that check. The exception escapes the handler instead of being shown through ScpMessageBox. The opposite case is also wrong. When Wait times out, it returns false and the code goes on to read the result of a task that has not finished. I plan to wrap the Wait in a try/catch for AggregateException and swallow it there. The existing Exception check still reports a fault with its message. After it I add a check that the status is RanToCompletion, showing ResponseCode.INTERNAL_ERROR.Msg and returning otherwise. That covers both timeout and cancellation. I prefer this to reading Wait's bool return value, because a single status check also covers cancellation, which leaves Exception null.

The second problem is in the competency handling. Both list copies are built straight from res.JobCompetencyInfoList, and the List constructor throws if that list is null. Substituting Enumerable.Empty lets the existing empty-list branch log the failure as intended; it probably needs a System.Linq import. Tests should cover a faulted task, a cancelled task, a task running longer than 3000 ms, and a null competency list.